The SC drawing code still sits under RENVAREX namespaces, while the data and contract types it uses are moving to HIT. The tension bar picture and its sibling factories should live under HIT and build cleanly against the current polygon helper.

TensionBarFactory declares itself in RENVAREX.Graphic.Sc.Factories and imports RENVAREX.Data.Graphic.Sc. The types it uses from there are moving to HIT.Data.Graphic.Sc, so the old using no longer resolves. I am moving the factory to HIT.Graphic.Sc.Factories along with the nut, tapered-hole-plate and polygon factories, so they stay in one namespace and internal access between them keeps working. I am not adding a compatibility alias for the old namespace, because that only hides leftovers. Some data files still import RENVAREX.Data.Graphic.Sc.Query and RENVAREX.Data.Models.Graphic.Sc, so the rename is not finished everywhere. Those can stay for now.

The clipping call in TensionBarFactory passes gradientColour: true to PolygonFactory.CreatePolygonWithClipping. I am dropping that argument so the call takes whatever default the helper now uses. I still need to check the helper's signature to confirm that is the intent. The visible result is that the tension bar area may lose its gradient fill, so I will compare a rendered bar.

The new tests load HIT.Data.Graphic.Sc.ScGraphicElementFactory by its assembly-qualified name. A test should pin that lookup down, and a render check should confirm the bar still draws.